The checkbox list dialog can crash when a user taps OK or Cancel twice quickly, or taps a button and presses back before the closing animation finishes. Each close path pops the modal and then finishes the dialog's result task. A second trigger tries to pop again and to set the result a second time, which throws. Only the first close action should take effect.

Each close handler awaits `Navigation.PopModalAsync` and only then calls `_tcs.SetResult`: `CheckboxListDialog_OnBackPressed`, `BtnCancel_Clicked` and `BtnOk_Clicked`. The comment already says only one path may finish the dialog, because SetResult throws if the task is complete. Nothing enforces that. While the pop is still running, a second tap or a back press runs another handler. It starts a second pop, probably removing or attempting to remove a page that is no longer the top modal, and then SetResult throws. Since the handlers are async void, that exception escapes and probably takes the app down.

I'll add a private `_closing` flag, checked and set at the top of each handler before the first await. All handlers run on the UI thread, so a plain bool is enough and the second handler returns before doing anything. Switching to TrySetResult would avoid the exception but still allow the duplicate pop, so a guard up front is better. The flag is never reset, which fits because the page is done once popped. A test should fire OK and Cancel back to back and check for one pop, no exception, and that the first action's result wins.